The report code in SharedLib.SharedViews builds its printed PDF documents on the classic MigraDoc and PdfSharp packages. We want the shared library to use the MigraDocCore and PdfSharpCore packages instead, so that one PDF stack is used across the library and it fits a more current .NET setup. Every report view should compile against the Core libraries and produce the same layout as now: merged title rows spanning all columns, centred rows, embedded images and PDF import. The printing helpers from the old rendering package that no longer exist in the new stack need to be dealt with.

Right now this report view pulls in MigraDoc.DocumentObjectModel with its Tables and Shapes namespaces, MigraDoc.Rendering, MigraDoc.Rendering.Printing, PdfSharp.Charting, Drawing, Pdf and Pdf.IO. It also declares aliases for Document, Section, Font and VerticalAlignment to resolve clashes with WPF and System.Drawing types. In at least two places it qualifies the enum fully, writing MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center: once on the title row whose first cell merges right across all 14 columns, and once on the image row that sits next to the dowel list. The other report views have the same pattern, and some of them also pass MigraDoc.DocumentObjectModel.Document as a parameter type or use MigraDoc Unit and Shapes.Image explicitly.

The package swap is mostly a change of namespaces. MigraDocCore and PdfSharpCore keep the object model (Table, Row, Cell, Paragraph, Unit, VerticalAlignment, PdfReader and the rest), so the aliases can stay as they are and only the prefix changes. The fully qualified references need the same treatment, since a using directive does not reach them. That is why I am editing every qualified VerticalAlignment.Center and every Document parameter instead of relying on the alias. MigraDoc.Rendering.Printing has no counterpart in MigraDocCore, so I am dropping that using. If anything in this file still calls a printing type from it, the code will fail to compile and I will need to check that. The same goes for charting: PdfSharpCore.Charting has to provide whatever the file uses from PdfSharp.Charting.

While I am in the using block I am also deleting directives that appear to be unused here: SharedLib.SharedClasses, plus the static imports of SharedFunctions and Language. I need to confirm this with a build. If some helper was coming in through one of those static imports, the build will break and the directive has to go back. I am making the same kind of cleanup in the sibling views.

To test this, I will render each report to PDF and compare it with output from the old stack. The checks are: the title row still spans 14 columns at 8mm height and is centred vertically, the base64 images keep their 30mm width limit, merged-down cells still align, and PDF import through PdfSharpCore.Pdf.IO still opens the existing files.